The record classes disagree on what the field-type enum members are called. TotRec says NoneField, Amount, Energy, DateField, BoolField and StrField. Other record classes use different sets such as Decimal/Integer/FeedDate/Bool/Alpha or Numeric/Date/Boolean/Text. Their default indexer is also named Field. A single naming is wanted across all record classes, both for the type values and for the default property, so the loaders read the same and compile against one shared enum. Behaviour should not change.

Right now TotRec's loader switches on DefFld.FieldType using NoneField, Amount/Energy, DateField, BoolField and StrField. Numeric types default a non-numeric value to "0". Dates that are non-dates or before year 2000 become today. A missing boolean becomes "0". Strings pass through. Each field is added to Fields keyed by its name. Its default property is named Field, and RatRec, MixRec and FeedRec carry a property of the same name. MixRec, FeedRec and BreedRec each spell the enum differently. That points to the enum being unified on the e-prefixed names: eIdentity, eInteger, eDecimal, eDateTime, eBoolean, eString.

I map each old member onto its counterpart and keep every branch body as it is. The mapping is NoneField to eIdentity (still an empty branch), Amount and Energy to eInteger and eDecimal, DateField to eDateTime, BoolField to eBoolean and StrField to eString. Renaming the indexer from Field to Item follows the usual default-property name. Default access such as rec("Name") is unaffected. Explicit .Field(...) callers break at compile time, as RatRec's own Me.Field("RationName") does, which becomes Me.Item. I could keep an alias property, but every class is switching together, so a clean rename is simpler. Other callers of .Field across the project still need a look.

One edge case is whether Amount and Energy really correspond to integer and decimal in the shared enum. If the stored FieldType values differ, fields could land in Case Else. A test should load a TotRec from a known row and check three things. Numeric fields become iFieldNum, with non-numerics as 0. Dates before 2000 become today, and missing booleans become false. Lookup by name, and Nothing for an unknown name, should keep working through Item.